Tapping an item in this control sometimes selects the wrong item, or fails when the event's original source is not a usable element. A tap should always select the item that was actually touched, whether the items are UI elements or data objects.

Right now Content_ManipulationCompleted treats a gesture as a tap when the absolute X and Y of e.TotalManipulation.Translation are both under 10. It then finds the touched element through e.OriginalSource. For UIElement items it casts that to FrameworkElement and walks up with TreeHelpers.GetVisualParent. For data items it calls _items.IndexOf on the cast source's DataContext. The source of the completed event is probably not always the element that began the touch. If it is not a FrameworkElement, the cast yields null, and reading DataContext on it throws.

My fix is to use srcElem in both branches instead of e.OriginalSource. srcElem is a reference the code already keeps, and I still need to confirm where it gets set, probably when the manipulation starts. Since I am in this handler, I will also drop the one-use Point local and read Translation.X directly. The 10-pixel thresholds stay the same. A test should tap an item in both modes and check that SelectedIndex matches that item, including taps that land on nested child elements.